When the scene setup builds both first-person hands, the interaction component ends up holding only the arms animator from whichever hand is built last. Grab and door animations should play on both hands, so each hand's arms must be registered with the interaction component.

The per-hand setup builds an FppHandController for "LeftHand" or the other hand. It creates an "Arms" animator holding the grab, door, phone and brick clips. It then assigns interact.handAnimations as a fresh one-element array holding just that animator. This probably runs once per hand, so the second call throws away the first hand's animator, and only one hand reacts to interactions. The fix is to append rather than overwrite. I grow the array by one with Array.Resize and write the new animator into the last slot with the ^1 index.

Switching to a List would make the field's type differ, and other code that reads handAnimations as an array still needs a look before that. Resize keeps the field as an array. The append expects an existing array, because I read .Length first. If handAnimations starts out null, that read throws, so I need to check that the field is initialised to an empty array. The handMesh assignment stays last-wins, which I leave as is. A test should run the setup for both hands and assert that handAnimations holds both arms animators, in build order.